The debug parameter menu can throw an index-out-of-range error when it builds or refreshes the "current tama count" entry, or when it processes the tama network response, if the selected `_TamaID` is outside the `_TAMA` list. The debug menu should not crash in that case. It should show an empty label and skip the update instead.

Three places index `_TAMA` directly with `_TamaID`. The first is the menu construction that concatenates `string.Empty + _TAMA[_TamaID]`. The second is the `mn_004_now` label callback. The third is `_update_tama`, which writes the "現在の所持数" string from the `NWDebugTama` response. If `_TamaID` is not below `_TAMA.Count`, every one of these throws, and a debug tool should never take down the screen it runs on. I don't know yet how `_TamaID` and `_TAMA` get populated elsewhere, so I'm guarding at the point of use rather than assuming the list is sized correctly.

The fix adds a `_TamaID < _TAMA.Count` check at each access. Reads fall back to null, which turns into an empty label when concatenated. The write is simply skipped, so the network response is ignored. I only check the upper bound. A negative `_TamaID` would still throw, and I should look at whether that can happen. A test should cover an empty `_TAMA` with `_TamaID` set to 0. Building the menu, calling `mn_004_now`, and calling `_update_tama` should all complete without throwing.